Setting a point prefix, changing point colours and deleting points each start their own named Revit transaction. When they run inside a command that already holds a transaction open, that conflicts with the outer transaction instead of joining it, so the edits do not fold into the command's single undoable step. These three operations should run as part of the command's open transaction, so the whole command commits or rolls back together, and behaviour is otherwise unchanged.

Today SetPrefix, the colour routine and the delete routine each build a Transaction on doc and call Start with a name ("Set PT Prefix", "Set PT Color", "Delete PTS"), then Commit. That works only when no transaction is already open. Now the calling command holds one transaction around the whole operation, and Revit does not allow a second Transaction to start while one is open, so these methods have to nest. Revit offers SubTransaction for exactly this: it starts only inside an open transaction, and it can be committed or rolled back without ending the outer one.

I am changing each of the three to a SubTransaction and keeping the existing check that Start returns TransactionStatus.Started. SubTransaction.Start takes no name, so the three labels go away, and the undo entry probably takes the name of the outer transaction. I prefer this to a TransactionGroup or to removing the local transaction entirely. A group would not fit inside the caller's transaction. Dropping the wrapper would lose the scoped commit each method relies on. The delete path still opens nothing when points is empty, and its try block stays. In SetPrefix, doc.SaveConfig and UpdateAllOpenViews still run after the inner Commit, but that point now comes before the outer transaction commits. I am adjusting the comments to say "sub-transaction". I still need to check that SaveConfig does not need a fully committed document.

The callers must open a Transaction before they invoke these methods. Otherwise SubTransaction.Start probably throws, so I need to look at each call site. A test should run each operation inside an outer transaction and check the results. Commit should keep the prefix, colour or deletion, and rollback should undo it. An empty point list should leave the document untouched.